The Ludo scripts are cluttered with redundant float casts on plain numeric literals, such as GUI rectangles and scale components, which makes the code noisy and harder to read. Clean these up across the game scripts without changing any behaviour.

In OnGUI the GUI.matrix scale builds a Vector3 whose third component is cast from integer 1 to float. The main-menu button's Rect wraps 290, 500, 219 and 35 in float casts too. Rect and Vector3 take floats, and C# converts integer literals to float implicitly, so the casts do nothing. I drop them there. I keep the casts on Screen.width and Screen.height, because those are ints and dividing by 800 or 550 would otherwise be integer division and truncate the scale factor.

The same cleanup applies to campivot's Lerp target, the Dice rotation, counter and euler angles, and CPU's counter increment. Dice's Invoke delay needs special care: (float)0.5 becomes 0.5f, not a bare 0.5, which is a double. Because the result is identical, a test needs to confirm that the GUI scaling and the main-menu button's position and size stay the same at several screen resolutions, and that the campivot, Dice and CPU values stay the same too.